The message IDs that code passes to the translation lookup use descriptive, hand-made names such as Gold, PlatinumDemo or ReseversionWindowText. These do not match the identifiers the language files use for the same strings, so every caption has to be mapped by hand from code to translation entry. This makes adding or checking translations slow and error-prone. Each message ID should carry the identifier of its language-file entry, and every caller should use those names. The text users see on the reseller edition-selection window and elsewhere must stay exactly as it is now.

In this form's constructor, right after InitializeComponent, every caption is overwritten from the translation table through StartUp.MSGStrings.GetTranslation. The window title, the description text box, the OK button and each edition radio button (multi-user, platinum, gold, silver, terminal server, print only, platinum demo, the Briverix, Tradex, Godex and Microplex Start variants, and Net Print Server) each get their text from a MessageStrings.MessageID value. Today those values have names like ReseversionWindowText, PraOK, TradexStartApolloOnly and MicroplexStart. They read well in C#, but they are not the keys the language files are organized by.

That mismatch is the real problem. The strings come from the language files, probably english.uni and its siblings, and those entries are known by MSG-style identifiers. With two naming schemes for the same thing, someone has to look up the pairing every time a caption is checked or added. I want the MessageID members named exactly after their language-file entries, so the name in code is the name in the table. Then MSGOK, MSGGOLD, MSGRESELLERSELECTIONTEXT and so on can be searched directly across code and translation files.

I am renaming the enum members rather than adding a second set of aliases or a mapping layer. Aliases would keep both schemes alive, and the drift would come back. Because the rename touches the enum itself, the compiler finds every stale reference. The calls keep their shape: same GetTranslation method, same order, same controls. Only the ID argument changes, so the visible text should not move.

A few pairings look odd, and I am taking them as the table has them rather than forcing them to match control names. The window title maps to MSGEASYLABELVERSIONSELECT rather than something reseller-specific. The Briverix Start button uses MSGTHAROSTART. The Apollo-only and Fargo-only Tradex buttons use MSGTRADEXSTARTCABONLY and MSGTRADEXSTARTDATAMAXONLY. Why these identifiers read that way is unclear to me, but they are the entries that hold these captions, so I keep them. The control names stay as they are. The comment about running after InitializeComponent still holds. The logic that enables or hides buttons further down does not depend on these IDs.

Since the enum is shared, every other caller has to move with it or the build breaks. ProgramTypeConverter needs its cases switched, including BriverixSuper to MSGTHAROSUPER, Reseller to MSGRESELLER, and the shared Start text to MSGSTART, while the default still returns the literal "Invalid". The WibukeyCPL settings form needs its title and two button captions mapped to the sentinel and context entries. The XML monitor's unavailable-program-type message and title need their new IDs. Other callers probably exist too, so I will let the compiler list them and update each one.

A test should pin this down against a real language file. After StartUp.StartEasy succeeds and loads english.uni, GetTranslation(MSGGOLD) should return "Gold" and the version ID should return "6.0.0". ProgramTypeConverter should give "Platinum Demo" for PlatinumDemo, "Start" for GodexStart and "Invalid" for Invalid. This proves the renamed IDs still resolve to the same English text. The tests share static StartUp state and change the current directory, so parallel test runs should be turned off.